Uninstall has two gaps that need regression tests. When a file in the install folder cannot be deleted, for example because the program is still running, uninstall only logs the problem, removes the registry entry and reports success. The leftover folder then has no record, so the uninstall cannot simply be run again. Also, after an install with a custom --reg-name, the uninstall command recorded for the system's app list needs to actually remove that install. Both cases should be covered by tests.

Today the uninstall path in Installer wraps Directory.Delete in a try/catch that only writes the message to stderr. It then removes shortcuts and deletes the registry key under RegKey regardless, and returns 0. A recursive delete can remove install.json before it hits the file it cannot delete. So a partial failure can leave a folder with no marker and no registry entry, and nothing can find it again. The fix is to read the marker text up front and write it back if the delete throws. Shortcuts are still swept. After that the uninstall returns 1 and leaves the registry key alone, with a message box when not quiet. The existing exit codes 5 and 4 for a plain folder and a missing install stay as they are.

To test this, an undeletable file is needed on Linux. chattr +i on Elteren.exe does that, and the first uninstall should return 1. The attribute has to be cleared in a finally block so the temp home can be cleaned up. The second uninstall runs without --target and should return 0 and remove the folder. That shows the record really survived the failure.

For --reg-name, the honest check is to run the recorded command itself rather than rebuild it in the test. The registry is written under _home/.mono/registry as values.xml. I load the QuietUninstallString value and split it on quoted or bare words so "Custom App" stays one argument. I drop the executable and pass the rest to Setup. Then I assert exit 0, with the output as the failure message, and that the third folder is gone. The installer side of the recorded string probably still needs a look so that it carries the custom name.